The solver types used across the viewer (RuleSet, RuleItem, RuleExpression, ShiftSet, RosterDataSet, the solver log and others) all sit under a namespace named just "D". The name says nothing about what those types are, makes the code around the constraints browser, cover grid and tests hard to read, and is easy to confuse with other identifiers. These references should use a namespace name that says they belong to the shift solver.

The constraints browser panel qualifies every solver type with the bare prefix D. That covers the RuleSet it pulls from a selected item, the ruleSet parameter of ShowConstraint, and the RuleItem and RuleExpression it checks while scanning ruleSet.Flags.Rules for a name that matches under ordinal comparison. The same prefix shows up in ConstraintRows, ConstraintMenuItem, the cover grid's SolverAdapter and the tests. The namespace is being renamed to ShiftSolver, so every qualified reference has to follow. I could add a using alias so that D keeps working, but that would keep the opaque name alive. The point is readability, so I'm writing the full ShiftSolver qualifier at each use site.

The edit is purely a rename. Behaviour stays the same: ShowConstraint still checks the block, then the rule set, then the group, and still formats expression values through RosterViewerWindow.FormatNumber. Comments that mention D.ShiftSet also need updating so they match the code. The namespace declaration and any remaining D references in files I haven't touched still need a sweep, and the build will catch any I miss. One thing to watch is a collision between the new ShiftSolver prefix and any existing type or member named ShiftSolver. The test file's local variable named shiftSolver differs only in case, but it is worth checking. No new test is needed. The existing viewer and ShiftSolverEdits tests, including the one that checks ShiftSolverLog.Output is unchanged after a failed open, should compile and pass as before.